The stats tests count things across all players, such as registrations. When they run at the same time as other tests that create players, the counts can shift and the tests fail intermittently. These tests need to run in isolation so that their results stay reliable.

StatsTests currently sits in the "api" collection and shares ApiFixture with the other tests in it. Its assertions depend on totals across all players. xUnit runs different collections in parallel, so any test in another collection that registers players while the stats tests are reading can change those totals. That is probably what makes them flaky. Tests inside one collection already run one after another, but that gives no protection from other collections.

I will move StatsTests into its own "serial" collection and define it with DisableParallelization = true. xUnit then runs it only when no other collection is running. The definition also needs ICollectionFixture<ApiFixture> so the constructor still gets a fixture. This collection has its own ApiFixture instance, so it will probably start a second API host. I should check that this works with whatever backing store the fixture uses. A doc comment will record why the class must run alone. The check that matters is that the stats tests pass every time in a full parallel run.